When a hole is reloaded in this form, the hole's loading is still re-applied through the blast's old loading rules, not the current ones. Reloading from the form should use the same loading rules as the rest of the blast, so the result agrees with what the blast would produce.

Right now the form calls _Blast.OldLoadingRules.ApplyRules with the hole's Loading and the hole cast to ILoadingRulesHoleData. If that returns true, the form may restore initiators when checkRetainExistingTiming is checked. If it returns false, nothing is restored and the transaction is aborted, so the undo mark is dropped. Elsewhere the blast already works with a LoadingRules member directly, for example when it finds and applies product substitutions. That leaves this form on a separate path. I'll switch the call to _Blast.LoadingRules.ApplyRules.

The current ApplyRules takes more arguments: two booleans and two out values. I pass true for both booleans and discard the outs, because the form only needs the success result. I still have to check what those two flags mean, so that true, true fits a single-hole reload. The behaviour on failure stays the same. A test should load a hole, reload it with retain-timing both on and off, and confirm the loading matches the current rules. It should also confirm that a failed apply still drops the undo mark.